The UTF-8 scanning code in the indexer's text-extraction routines casts `length` to `int` on every call to `TextUtils.getNextUtf8Char`. It also casts the paragraph length when it stores it. These casts look like conversions between different integer types, so readers have to stop and check whether something is being narrowed. I want these routines to read plainly, with no redundant conversions. Subtext and paragraph extraction must behave exactly as they do now.

In the routines that find the start and end of a subtext, and in the paragraph finder, each loop step calls `TextUtils.getNextUtf8Char(content, ref pos, (int)length, ref seenChar)`. They skip ahead until `char.IsLetterOrDigit` is true, or walk until a control character ends the paragraph. At the end, `paraLen` is set from `(int)(prevPosLast - paraStart)`. The positions are passed by `ref`, so they must match the helper's parameter type exactly. `prevPosLast` is copied from `prevPos`, so the subtraction probably already yields `int`. `length` is probably declared `int` too, which would make every one of these casts a no-op.

I'm dropping the casts at the call sites rather than touching the helper's signature or retyping `length`. The cleanup belongs in the callers, and widening the helper would spread changes to its other users for no benefit. If `length` turns out to be wider than the helper's parameter, removing the cast will stop compilation. That tells me a real narrowing was hiding there, and I would need to look at it rather than paper over it. I still need to confirm the declared types of `length`, `paraLen`, `prevPosLast` and `paraStart` before relying on that.

The compiled behaviour should not change. Tests should check that subtext boundaries and `paraLen` stay the same for ASCII and multibyte UTF-8 input. They should also cover text that starts with non-alphanumeric characters, and a paragraph that runs to the end of `content` without a control character.